Several shape-sorting levels misbehave in the same ways. The first shape falls at the base speed and ignores the difficulty scaling. When triangles are not allowed, the next shape can repeat the current one. The level-13 record is overwritten by any finishing score, even a lower one. The normal win check fires even when the figure count matches level 12 or 13. A level-13 run also falls into the level-12 reward path, which unlocks level 1 and stores level-12 stars. Each behaviour should be corrected so progress and records are reliable.

In Start, speed is set from minSpeed before the difficulty loop runs. That loop multiplies incSpeed by 1.75 and probably adjusts minSpeed as well. So the first shape uses the unscaled value, and only later shapes pick up the scaled one. I'll set speed after the loop finishes, so it reads the final minSpeed. Nothing else in Start looks like it depends on speed earlier, but I'll check.

In Update, when the triangle allowance is off, the next shape comes from Random.Range(0, 2), which gives only 0 or 1. Nothing compares that result with currentObject, so the same shape can come twice in a row. Rerolling in a loop would work, but a direct flip is simpler and always finishes: if the roll would give a circle while the current shape is a circle, switch to 1, and if it would give a square while the current shape is a square, switch to 0. This assumes 0 maps to circle and 1 to square, which I'll confirm against the switch that follows. The two checks cannot undo each other, because currentObject cannot be both "circle" and "square".

At the level-13 close, record13Level is written with whatever the current score is. The record should change only when the new score is greater than the stored value, reading it with a default of 0. The normal win condition uses figuresMax != MaxFiguresLevel12 || figuresMax != MaxFiguresLevel13. That is true unless both limits equal figuresMax, so the guard does almost nothing. It has to be && so the normal win is skipped when the count matches either special level. Finally, the else branch runs for buffer13 values 12 and 13 alike. Since 13 is already handled by the close branch above, the else should run only when buffer13 == 12, and the comment there needs to say so.

The same five defects appear in the Level6, Level8 and Level9 generators, and the same fixes go into each. Other generators probably need the same look. Tests should check four things. The first spawn's speed should equal the scaled minSpeed. With triangles disallowed, the next shape should never equal currentObject. A lower level-13 score should leave the stored record unchanged. With buffer13 == 13, no level-12 stars should be saved and level 1 should not be reopened.